The null-region cleanup code in the Base.Nav region pass is hard to read because of opaque local and parameter names. The neighbour buffer is called mwNeighbourRegions in one place and cacheNeighbours in another, though it is the same array passed down the call chain. The opposite direction is tx, explained only by a comment. The neighbour counters are with1 and with2, and the region renumbering loop uses idRanging. I want these renamed so the code says what each value means and the shared buffer has one name throughout. Behaviour must not change.

The null-region cleanup allocates an eight-element int array once, before the outer loop. It passes that array to ProcessNullRegion. ProcessNullRegion passes it to ProcessOuterCorner, which passes it to SelectedRegionID. There GetDetailedRegionMap fills it with the region IDs around a span. It is one scratch buffer, but it goes by mwNeighbourRegions at creation, cacheNeighbours in the two middle methods, and mwNeighbourRegions again at the bottom. The "mw" prefix is unclear to me. Calling it a cache hides that its contents are what the decision rests on. I'll call it neighbourRegions at every level, so the array can be followed by name through the calls.

In PartialFloodRegion, tx is the direction opposite dir, computed as (dir + 2) & 3. A comment is there only to say so. Moving in dir decrements nextD and moving in tx increments it. Naming the variable oppositeDir makes the comment redundant, so I'll remove the comment rather than keep two descriptions that could drift apart.

SelectedRegionID counts, over the eight entries, how many equal refSpan.RegionID and how many equal the candidate region r. These are with1 and with2, and it returns r when with2 >= with1. The doc comment already says the other region wins when it "outnumbers or ties" the span's own. With numOwnRegion and numOtherRegion, the comparison numOtherRegion >= numOwnRegion reads the same way as the comment. I'll leave r alone since its scope is short and its meaning is clear from how it is set.

In the region compaction step in the other file, idRanging is the running counter that gives each surviving ID a new number from zero. RegionCount is then set to that value plus one. packedID describes it better. The -1 start, the increment before each use and the +1 at the end stay exactly as they are, so the count is unchanged.

I'm choosing renames over adding explanatory comments. Comments next to bad names still leave every use site unclear, and the tx comment shows they just repeat the name's job. I'm also not turning the neighbour buffer into a field or pulling out helpers. The point is readability with zero behaviour risk, and the buffer is deliberately allocated once per pass and threaded through. Everything renamed is a local or private parameter, so no callers elsewhere should need changes. A quick search for the old names after the edit is still worth doing to catch stragglers.

Since this is pure renaming, no existing test should need to change. If there is no coverage, a regression test should run region building on a small heightfield with a null region that is removable and one that must be kept. It should check the final RegionCount and per-span region IDs against the results before the rename. An outer-corner case where the neighbour counts tie would confirm the tie still goes to the other region.